Two places in the Cdp1xEvdo measurement code cast the "PlatformDatabase" lookup to Hashtable even though the generic SafeGet<Hashtable> already returns that type. The casts are noise and raise redundant-cast warnings. The code should read cleanly with identical behaviour.

The IF gain path and AutoPowerRanging both fetch the platform table with SafeGet<Hashtable>("PlatformDatabase") and then apply an explicit (Hashtable) cast. The generic type argument already makes the call return Hashtable, so the cast adds nothing. It probably only trips a redundant-cast analyzer warning and makes readers wonder whether the lookup might hand back something else. One call goes through base.DataDictionary and the other through this._dataDictionary. I keep each receiver as it is, because changing which dictionary is read is a separate question from this cleanup.

The fix is to drop the cast in both spots and keep the explicit Hashtable declaration. I am not switching to var, which would touch more style than needed. Nothing changes at runtime. If SafeGet returns null, the later SafeGet<double>("MaxIfGainInDb") call still behaves exactly as before. No test changes are needed beyond confirming the code still compiles and existing IF gain and auto-ranging tests pass.